The BIOS domain code returns and compares status values as bare literals: 0x80FF0100 for invalid XML, 0x25 for a user missing from BIOS, 0xFF for a generic failure, and others like 2, 9, 18, 28, 36 and 50 in neighbouring files. Readers cannot tell what each one means, and keeping them consistent with the shared return-code definitions is error-prone. The codes should be expressed through the project's named return-code and BIOS-user reason-code definitions, without changing any value that callers see.

In this file, DoInit sets iResult to unchecked((int)0x80FF0100) when base.ValidationError reports bad XML. SetSystemPolicy starts uiResult at unchecked((uint)0xFF) and treats uiCurrentResult == 0x25 as "user not found". SetDomainPolicy's catch block sets hResult to unchecked((uint)0xFF). The only clue to what these numbers mean is a nearby comment or log text, and 0x80FF0100 and 0xFF (as 255) appear in the sibling BIOS domain classes with the same problem.

I plan to map each value to an existing name. 0x80FF0100 becomes enHS_RETURN_CODES.PT_INVALID_XML, which the other files also use for the invalid-XML path. 0x25 becomes PTBiosUserReasonCodes.PT_BIOS_USER_NOT_EXISTS, the counterpart of PT_BIOS_USER_EXISTS used for the add-user result elsewhere. The 0xFF values are unsigned and generic, so I will drop the pointless unchecked cast and leave them as plain 0xFF. The sibling code maps the signed 255 to PT_UNKNOWN, but I'm not sure that name fits the uint hResult contract here, so I won't reach for it in this file. I'm also not defining new constants locally, because that would copy the shared definitions instead of using them.

The casts matter. PT_INVALID_XML has to be cast to int, and its underlying value has to stay 0x80FF0100. If the enum is declared over an unsigned type, the cast probably needs an unchecked context, so the enum declarations still need a look. The reason code has to be cast to uint before the comparison. A test should confirm that invalid XML still returns 0x80FF0100 as an int, that a missing user still follows the informational path for 0x25, and that an exception in SetDomainPolicy still yields 0xFF.